The bordered panel exposes each of its sides, and each side's colours and visibility, under many duplicate names. There are separator names, per-form names and several unreadable hashed names, all pointing at the same four borders and the same outer and inner colours. Readers of the forms cannot tell which side or colour a call touches. Every caller should use the panel's canonical names for the sides (top, left, right, bottom) and for the colours and visibility, and the redundant aliases should go away.

Today the panel forwards a pile of properties to the real sides. Separator and TopSeparator return TopBorder. BottomSeparator and one hashed name return BottomBorder. BorderDescription and another hashed name return LeftBorder, and a third hashed name returns RightBorder. On the side type, Color2 and BottomColor wrap InnerColor, while BorderColor and another hashed property wrap OuterColor. One more hashed bool wraps Visible. None of these add behaviour; they only multiply the vocabulary. The option chain, product catalogue, tab host frame, chart edit screen, order entry, settings screen and wizard each reach the same borders through these aliases.

I'm removing only the pure property aliases. Every caller I find moves to TopBorder, LeftBorder, RightBorder or BottomBorder, and to OuterColor, InnerColor or Visible. The method aliases (SetColor1, SetTopColor, SetOuterColor and the hashed setter) stay for now. Removing them would widen the edit beyond these forms. I have to map each alias exactly: Separator is the top side and its BottomColor is the inner colour, which is easy to misread. BorderDescription is the left side. Other files probably still use the removed names, so the build itself is the check. A test should pin that each canonical side and colour keeps its effect, and that the two colours are still drawn as outer and inner lines.